Deleting a display from the auto-scroll list in the config frame has no test. It should leave both the list data and the tree on screen without that display. Without a test, a delete that clears only one of them would go unnoticed.

The existing test adds a display and checks that it shows up in FDicOfDisplayList[0] and as a child of the first node in the selected-displays tree. The delete path works out a list of tree nodes and removes each one with tvSelDispList.Nodes.Remove(node), which goes through the root collection. These display nodes sit one level down, under a group node, so that call suggests they are roots. Whether it actually detaches a child node still needs a look. Calling node.Remove() detaches the node from whatever parent it has and says so plainly, so I prefer it to looking up the parent's collection by hand.

I will extend the existing test rather than write a new one, because it already builds the state I need. After the add, it selects the display's node under Nodes[0] and clicks btnDelete. It then asserts the display is gone from both the data row list and the child nodes. Checking both matters, because a delete that updates only the data or only the tree is exactly the failure this test should catch.